The test project has two separate helpers that edit settings files in the test site's config folder. The side-services tests keep their own private copy, with their own timestamp counter, that can edit any config file. The shared site fixture has one that only handles general.config. Duplicated logic like this drifts. Two independent counters could also give files modification times that collide or move backwards, so the site might not pick up a change. I want one shared way, reachable from the site fixture, to change a setting in any config file, and every test should use it.

Right now the side-services tests define their own Set(file, name, value). It reads a file under SitePath/config and rewrites the element with a regex that matches either the self-closing `<Name />` form or `<Name>…</Name>`. It then bumps the file's last-write time to UtcNow plus an ever-growing offset from a static `touched` counter. The site rereads settings by modification time, and that bump is what makes it notice. The fixture's Setting(name, value) does the same regex rewrite and the same timestamp trick, with its own separate `touched`. It differs in two ways: it is hard-wired to general.config, and it returns an IDisposable that writes the original text back. Callers such as the site-rules and search tests wrap it in `using`.

The real problem is two copies of one mechanism. Each copy has its own counter. Both copies write general.config, so the offsets from the two counters can interleave and produce a time that repeats or goes backwards. The reload check would then probably miss an edit. One counter behind one write routine keeps the timestamps strictly increasing for every config file the tests touch.

The fixture version is the one to keep, because it can already undo itself. I'll generalize it to take the file name as its first argument and move it next to Scalar and NewClient on the fixture. It keeps the read-old, write-new, restore-on-Dispose shape. The write helper and the disposable class get names that are clearly about settings, since they now sit in a file with other fixture concerns. System.Text.RegularExpressions has to be imported where the method lands and dropped from the file it leaves. Every existing call passes "general.config" explicitly: Qqonline, Pagesize, Seccodestatus, Closed, Ipdenyaccess and Ipaccess. The side-services tests delete their private Set and `touched` and call site.Setting. That covers both general.config and qqkefu.config for the Code switch.

Some edge cases stay the same as before. The regex still replaces every matching element in the file. The value is still inserted raw, not escaped. The restore writes the text captured before the edit, and it goes through the same counter, so the restored file also gets a newer time and the site rereads it. In the side-services tests I am only swapping the call; whether those edits are wrapped in `using` is a separate question from this consolidation.

For verification, the counter test should still see the Countertype and Counterstyle changes take effect. The QQ widget test should go from empty output to the widget, and then to the raw code once qqkefu.config changes. That proves a non-general file works through the shared path. The existing `using` tests should still see their settings applied inside the block, which confirms that the explicit file argument reaches general.config.